The XML doc comments in the Extended model classes still cite internal design or planning identifiers: "REF-10/11", "OPT-4", "REF-12's" and "US-11 R3". These mean nothing to library consumers, and they are confusing in IntelliSense and in generated docs. The comments should describe the types in self-contained terms and keep only the standard EN 16931 element identifiers.

Three comments in this file point at planning references. The file header says the extended optionals are kept out of the invoice-level nodes "(REF-10/11, OPT-4)". The LineId summary on SupportingDocumentExtensions talks about restitching the flat BG-24 list back into "REF-12's" groups. The LineId summary on PrecedingInvoiceExtensions ends with "(US-11 R3)". The EN 16931 identifiers such as BT-122, BG-24 and OPT-212/213/215 do mean something to users, so I keep those. Only the internal tags go.

The fix is wording only. The header just drops the parenthetical. In the BG-24 summary, "REF-12's" becomes "its", so the sentence still says the flat list is regrouped into document-level and line-level groups. The PrecedingInvoiceExtensions summary loses its trailing tag and now fits on one line. No members, types or behaviour change, so there is nothing to test. Other files may carry the same tags, and they probably deserve a search, but that is separate work.